When a batch run is cancelled, or a file's computation throws, the half-written .gra for that file stays on disk. The next batch run then takes it as finished and up to date. A partial result must never be left behind after a cancel or an error.

In the batch loop, each file is run through CRISISVB6. If that throws, the handler closes the files with CierraArchivos(HM.NT), logs the error and moves on to the next file. If IRET comes back as 9, or MATAR_CRISIS is set, the loop logs the cancellation, sets Cancelado and exits. Neither path touches HM.NomSinExt & ".gra". Whatever the run wrote before stopping stays there. A later run probably decides whether to recompute by checking whether that file exists, so it treats the truncated file as valid.

The fix is to delete the .gra, only if it exists, on both paths. In the error handler this goes after CierraArchivos, so the handle is released before the delete. I'm less sure the cancel path has released the file by the time the delete runs. That still needs a look, or File.Delete could fail there. The test that cancels the batch should assert that neither b1.gra nor b2.gra survives, not only b2. The lote_LogicTree.gra check stays as it is.